The methods that save per-user window and misc settings (main window, transcribe bar, playback control window, direct recording window, and other settings) do not reliably reach the user's settings file. They refer to the user file path by a name that no longer matches where the option manager now keeps that path, so the code either fails to build or saves to the wrong place. These settings must go to the per-user file, not the shared profile, so that each user's layout is kept and restored. All five setters should write to the same user file the rest of the manager uses.

Each of the five SetUsr* setters follows the same pattern. It replaces a node in the in-memory application data, logs and returns Return.retError if that fails, then builds an OptionXml for the user file and calls FileSave on odAppliData.XML, logging cstrErrorFailedFileSave if the save fails. The only problem is the path passed to the OptionXml constructor. The setters use strUserFileName. The class keeps its state in a separate partial file of OptionManager, and there the user file path is the field _strUserFileName. So strUserFileName probably no longer resolves, or it names something stale that is not the file Initialize prepared.

The path matters because OptionXml uses it for everything. The constructor stores it as strFilePath and builds the error path from it by appending ".error". FileSave copies the existing file to the path plus ".bak", saves the document, and on any exception writes the content to the error path and returns false. A wrong path means the backup, the save and the error fallback all land somewhere other than the user's file.

I will point all five setters at _strUserFileName and change nothing else in them. I could add a strUserFileName property that forwards to the field, but that keeps two names for one value, and this kind of drift is exactly what caused the problem. A single field is the one place the user path lives. I still need to check the other partial files for any remaining uses of the old name, including getters and the Cfg setters. Those should probably keep using the profile or config path, not the user path.

One edge case needs care. If a setter runs before _strUserFileName is set, OptionXml gets a null or empty path, FileSave fails, and the fallback error file is probably written relative to the working directory. A test should initialize the manager against a temporary user file, call each of the five setters, and check three things. The file at _strUserFileName contains the replaced node. A ".bak" copy of the earlier content exists next to it. The profile file is not changed.